Setting Duration or CurrentPosition on the ObdeMex slider control currently has no visible effect. The slider's view model never learns the new values, so the displayed length and playhead position do not follow what the host binds. The slider should reflect both values whenever they change.

The property-changed callbacks for Duration and CurrentPosition on ObdeMex cast the dependency object to the slider and then stop. Nothing passes the new value on. Since the slider's view model drives what gets drawn, any binding or assignment to these dependency properties is silently dropped. That makes the control look broken when it is used from XAML with bindings.

The fix is to have each callback write a.NewValue, cast to TimeSpan, into slider.ViewModel.Duration and slider.ViewModel.CurrentTimePosition. The cast should hold if the properties are registered with a TimeSpan type, but I still need to confirm that. I also need to check that ViewModel is already set when a callback runs, including when a default or XAML value is applied early. Otherwise it could be null. The RecordingPosition callback just below probably has the same gap, so it is worth a look next. A test should set Duration and CurrentPosition on a slider and assert that the view model holds the same TimeSpan values.